Several message classes in the BelriTra namespace still describe their fields and class attributes with the old XmlManagedMsg vocabulary: unsigned 32-bit fields are typed `UI4`, field ids are passed as `uint`, and the data-contract class attribute is looked up under an old enum name. These no longer line up with the shared XmlManagedMsg definitions, so the classes do not fit the current metadata model. All classes should use the same, current vocabulary. Every field should keep its name, id, and repeated/optional flags, and attribute lookups should return the same attribute objects as before.

This class describes its fields in two places. `getFieldDef` buckets the id by its last digit and uses the bucket for the `case` (0, 2, 4, 7, 9). Inside each bucket it compares the exact id and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds the same seven definitions into a list. Two fields, `operation` and `opRequireConfirm`, are typed `PrimitiveType.UI4`. The other five are `CSMessageObject`, and three of those are flagged as repeated. Every id is written with an explicit `(uint)` cast. The class-level attribute lookup maps `AttributeEnum.CsMessageAttr` to an `IMWSDataContract` and `SerializableAttr` to a `System.SerializableAttribute`.

The problem is that this vocabulary has drifted from the XmlManagedMsg model the other message classes are moving to. The unsigned 32-bit primitive is now `PrimitiveType.UInt`, which replaces the spread of names seen elsewhere (`UI4`, `ULONG`, `INT_32`). Field ids are plain `int` literals, matching class ids, which become `int` in `getClassDef`. The data-contract attribute key is `AttributeEnum.DataContract`. If I keep the `(uint)` casts, they probably no longer compile, because C# has no implicit conversion from `uint` to `int`. So the fix here is to drop the casts, not to swap them for `(int)`. Every id in this class, the largest being 13278910, fits comfortably in an `int`, so passing the bare literal changes no value.

I considered keeping the old enum names as aliases in XmlManagedMsg, or leaving the casts and widening the `Fdef` parameter. I am not doing either, because the sibling classes are being moved onto the single vocabulary in the same sweep. One class lagging behind with aliases would bring back exactly the inconsistency this is meant to remove. The per-class attribute constants some siblings use (the `msg_attr_*` nested types) are also being replaced by the shared `AttributeEnum` members. Using `DataContract` here keeps this class in step.

The edits need care so that only the vocabulary changes. Names, the repeated and optional flags, and the `CSMessageObject` type of the five nested-message fields all stay as they are. The order of entries in `getAllFields` stays the same too, because callers may rely on it. The bucket structure of `getFieldDef` stays untouched. Ids 1758567 and 10018407 both fall in bucket 7, and 1691179 and 3465869 both fall in bucket 9, so both comparisons in each of those buckets must survive. The `SerializableAttr` branch is unaffected.

Other message classes in the namespace need the same treatment, and the related files are already moving that way. There, `ULONG` and `INT_32` become `UInt` and the leftover `using` directives for the old namespaces go away. I should also check whether anything outside these classes still switches on `UI4` or `CsMessageAttr`, such as serializers or code that reads the `Fdef` type back. Any such place probably needs the matching rename.

A test should pin down behaviour, not spelling. For each of the seven ids, `getFieldDef` should return the expected name, `UInt` for the two scalar fields, `CSMessageObject` for the rest, and the repeated flag set exactly on the three list fields. `getAllFields` should return seven entries in the current order, each agreeing with `getFieldDef`. The attribute lookup should return an `IMWSDataContract` for `DataContract` and a `SerializableAttribute` for `SerializableAttr`. The shared buckets 7 and 9 deserve explicit cases so that a mistake in one comparison does not hide behind the other.